FillTemplate builds the wrong hierarchy when it gets more ids than the template has levels. The extra leading ids do not form one chain: each new id takes the first id as its child, so intermediate ids are dropped or attached to the wrong node. Also, nodes are attached to parents whose own ancestry is not yet built. I need a correct single parent-to-child chain, with every node's parent set before anything is attached.

In the first loop over the surplus ids, FillTemplate creates a DataSetId for each non-null id. The first one becomes `result`. Every later one calls `child.AddChild(result)`, but `result` is never reassigned. So every surplus id claims the same first node as its child instead of stacking into a chain, and the node handed on to the level loop is still that first id, not the outermost parent. The second loop over the template levels then calls `AddChild` on nodes as it goes, while the upper part of the tree does not exist yet. I suspect `AddChild` works from the parent's ancestry (paths, lookups or similar), so it sees a partial hierarchy. I still need to check what it actually does.

The fix is to set `result = child` after linking in the first loop. I also want to split linking into two steps. A small helper assigns `Parent` right away and records the pair. Once the whole tree is wired, all the `AddChild` calls run in build order, so each node already knows its parent when it is attached. A test should cover two or more surplus ids, including nulls in between, and check the `Bottom()` result's full parent chain. It should also check that the template levels and optional per-level ids come out in the right order.